When running IO handling to DBx fails with an exception that has no inner exception, the error handler itself crashes instead of logging the failure and returning false. The error should always be traced, with the inner message included only when one exists.

Right now the catch block around the IO-handling-to-DBx run formats a trace message using sName, e.Message and e.InnerException.Message, then returns false. The line reads InnerException without checking it first, and many exceptions don't carry one. When it is null, the catch block throws a NullReferenceException of its own, so the original error is lost from the trace, the method never returns false, and a new exception escapes to the caller.

I'll guard that argument. If InnerException is null, I pass string.Empty, and otherwise its Message. That keeps the message format and its three placeholders the same, so only the last bracket comes out empty. Walking down the whole chain of inner exceptions or logging e.ToString() would give more detail, but it would change the log format, which is more than this fix needs. A test should throw an exception with no inner exception and check that the method returns false without throwing. A second case with an inner exception should check that its message still appears in the trace.